When several walk-in check-ins are saved at the same moment through api/SaveCheckIn in "add" mode, they can end up with the same check-in id. Each walk-in should get an id of its own. Otherwise concurrent front-desk entries collide and one visit's record is confused with another's.

The check-in test already covers the appointment path: GetAppointmentForCheckIn returns status "ok" for the customer. It never saves several walk-ins at once. I suspect the "add" branch of SaveCheckIn assigns the next id by reading the current highest and adding one, with no atomic step. Two requests in flight can then read the same value. The sibling tests for masters and series sales point to the same kind of race, so the fix probably belongs in a shared, atomic counter on the server. Retrying on a duplicate, or adding a lock inside one handler, would only cover this one endpoint.

For the test, I fire four SaveCheckIn "add" calls through Task.WhenAll. Each uses checkInId 0, a distinct customer id built from cus plus "w" plus the index, branch "LTP", and an empty service array. I assert every response is OK and that result.checkInId takes four distinct values. I run them concurrently because that is what exposes the race. Sequential calls would pass even with the bug.